In the System popup, the "Informação" item does nothing today. Tapping it only flips its button state and runs an empty task, which is still marked TODO(issue 7). It should open the system information screen, which shows the serial number and software version the controller reports. The user should be able to return from that screen with Voltar. Operators and support need this to identify the unit and its firmware without leaving the sprayer app. The GPS popup's "Informação" item has the same gap.

The SistemaPopUpViewModel constructor builds three commands with CriarComando. The installation-configuration button is still a stub for issue 6. The simulation-speed button already opens a screen by passing its injected factory, fabricaConfigurarVelocidadeSimulacaoStart, to AbrirAsync. BtnInformacao only updates EstadoInformacao and returns Task.CompletedTask, so nothing opens. The cause is simply that no information screen is wired in yet.

I will follow the existing pattern. That means adding a second constructor parameter, Factory<PresenterBase<InformacaoDoSistemaViewModel, Void, Void>>, and having BtnInformacao call AbrirAsync with it. This also needs the Informacao namespace import. I could resolve the view model some other way, for example by injecting the controller into the popup and showing the data inline, but the velocity button already shows how this popup opens a screen. Keeping the same factory route keeps the popup thin and the navigation consistent. The new InformacaoDoSistemaViewModel only exposes NumeroDeSerie and VersaoDoSoftware from ControladorPulverizador, and it inherits BtnVoltar from a shared base so the user can exit. The issue 6 TODO stays as it is.

Other pieces have to move together. The view model must be registered as a singleton in the container next to the popup registrations, or the factory cannot be resolved. GpsPopUpViewModel gets the same treatment for InformacaoDoGpsViewModel. Each view model also needs a matching view. A test should open the screen from the System popup item "Informação", check that the controller's serial and version appear, and then check that Voltar returns to the root. A second test should do the same for the GPS screen's values.